Several parts of the main form are inert. Pressing the save slot button (ToolButtonSlot12) does not open the save/export flow. Middle-click dragging on the main picture box does not pan the image. The main canvas and the two preview boxes (big and thumbnail) do not get our custom drawing. Moving the main splitter does not trigger its window-state handling. The handler routines for all of these exist, but the controls never call them. Each of these controls should again respond to the user exactly as those routines describe.

The routines in this partial class of MainForm are complete: SaveImageClick, PanStart, PanEnd, PanImage, PaintCanvas, PaintPreview and OnSplitterMoved. Each has the standard event signature, either (sender, MouseEventArgs), (sender, PaintEventArgs) or (sender, SplitterEventArgs). None of them carries a Handles clause, so nothing connects them to a control. The result is that ToolButtonSlot12's MouseDown, MainPictureBox's MouseDown, MouseUp, MouseMove and Paint, the Paint events of BigPictureBox and ThumbViewPictureBox, and MainSplitContainer's SplitterMoved all fall through to default behaviour. The same gap probably exists in the sibling partial that holds RunSettingsDialog and OnHoldCapture, so ConfigButton needs the same treatment there.

I'll attach a Handles clause to each method rather than add AddHandler calls in a constructor or Load routine. The controls are designer fields, presumably declared WithEvents, so Handles is the idiomatic form in this codebase. It also keeps the binding next to the code it triggers. Before settling on this, I need to search the project for any existing AddHandler that targets these same methods. If one exists, adding Handles would make a handler run twice per event: PaintCanvas would draw twice and PanStart would toggle state twice. The one handler here I am not binding is OnSpinnerTick. It looks like a timer callback and is probably wired elsewhere, which I still need to confirm.

PaintPreview serves both preview boxes, so its clause lists BigPictureBox.Paint and ThumbViewPictureBox.Paint together. The body only uses e.Graphics and does not depend on the sender, so sharing one handler is fine. SaveImageClick goes on MouseDown, not Click, which matches its MouseEventArgs parameter. As written, though, it reacts to any mouse button.

Once these handlers actually run, some latent paths become live. PaintCanvas calls DrawImage with AppState.CanvasImage, and PaintPreview's fast path does the same with AppState.DisplayImage. If either image is Nothing when the first paint arrives, the call will throw, so I need to check the initialization order. PanStart only acts on the middle button. PanEnd, by contrast, clears isPanActive and isWaiting on any button release. PanImage returns early when isPanDisabled is set and otherwise swallows exceptions. SaveImageClick drops topmost when My.Settings.PinnedToTop is set, and its comment says SaveExit restores it on every path. That promise now matters in practice, since the routine finally runs.

A test should check the following:
- A MouseDown on slot 12 enters the save routine exactly once.
- A middle-button press, drag and release on MainPictureBox moves imageOffset, while a left-button press leaves AppState.CurrentToolMode unchanged.
- Invalidating the canvas and both preview boxes invokes the paint routines once each.
- Moving the splitter runs OnSplitterMoved once.
- ConfigButton's MouseDown and Click reach their routines.